The customer-package tests for the Esfa3 services (GP, CYRAREL, Agr, Tellara and others) all borrow their seeding and DataSet helpers from a class nested inside the WsAutoAgr test class, through a `using` alias. Each of them also repeats the same long SOAP call, decompression and parsing just to invoke get_initial_route. This ties unrelated test files to one service's tests and clutters every test body. I want the common route seeding, package calls and result helpers to sit somewhere neutral, so each test reads as its intent. Test behaviour must stay the same.

Today this file aliases `Pkg` to `EsfaServicio.Tests.Customers.WsAutoAgrTests.Pkg`. It uses `Pkg.Route` to seed a company, route, user, customers and items. It uses `Pkg.Results` and `Pkg.Gunzip` to unwrap responses, `Pkg.Col` to read a column out of a DataSet table, `Pkg.Sorted` for expected sequences, and `Pkg.GetPackage` for get_package calls. The initial-route test also builds a full `Soap.Result("WsEsfa3GP", "get_initial_route", "strUserId", u, "strPassword", "x", "strHhId", Db.NewId("HH"))` call by hand and gunzips it. The sibling files for WsEsfaCYRAREL, WsEsfa3Agr and WsEsfa3Tellara repeat that same argument list with only the service name changed.

The need is structural. A helper nested in one service's test class is really shared infrastructure. Every other test file depends on that class's internals, so moving or renaming WsAutoAgrTests would break them all. The hand-built SOAP call is also noise. The only things that vary are the service name and the user, since the password "x" and a fresh handheld id are always the same.

I'm moving these helpers into a standalone static class, `Esfa3Kit`, in the same test namespace, so no alias is needed. `Route` becomes `Seed`, because it seeds data rather than returning a route. `Sorted` becomes `Set`. `Results`, `Col` and `GetPackage` keep their names. A new `InitialRoute(service, user)` wraps the get_initial_route SOAP call plus gunzip and returns the DataSet. Callers that want the result strings pass it through `Results`. The Tellara test uses the DataSet directly. I could have kept the nested class and only added an InitialRoute method to it, but that leaves the coupling to WsAutoAgrTests in place, and that coupling is the actual complaint. The WsAutoAgrTests class then needs its own nested `Pkg` removed or redirected to the kit. I still need to check that nothing else references `WsAutoAgrTests.Pkg`.

There are edge cases to keep. `Set` must produce the same ordering `Sorted` did. The Agr nits assertion compares it against `OrderBy(x => x, StringComparer.Ordinal)`, so `Set` is probably an ordinal sort and must stay that way, or the equality checks on `Col` output break. `InitialRoute` must still use a fresh `Db.NewId("HH")` on each call so tests don't share handheld state. It must keep the same credential arguments so the responses are unchanged. `Col` is compared both to fixed-order arrays like `new[] { r, r }` and to `Set`, so it probably has to return values in a stable sorted order as it does now. I'll copy its body as is.

In this file the edits are mechanical. The initial-route test still expects exactly one result string, "ERR get_route_values Licencia no valida para el dispositivo en la ruta " followed by the route. The Behind products test still checks item_ids in t_item_x_warehouse and t_item and customers in t_equipment_card. The get_package test still checks that no result starts with "ERR" and that t_customer and t_activity carry k1 and k2. The other service test files get the same substitution. One of them also gains a dated-discount assertion for T_DATES_DISCOUNT in the same pass.

These are the tests themselves, so what I need to pin down is that they still pass with identical assertions after the move. Every expected string, table name and column in this file stays unchanged, so any failure here would point at the kit rather than at the services. A full run of the customers test namespace should confirm it.